Custom terminology replacement in dinner money text mangles words. A configured term is swapped even when it only appears inside a longer word, and the "initials" label gets altered by replacements made before it. Only whole words should be replaced, so labels and messages read correctly.

The code builds one regex per standard term (plural, lower and upper forms, then singular forms) and rewrites text with the school's chosen wording. The pattern has no anchors, so a term such as "Class" or "Tier" also matches inside any longer word that contains it, and the surrounding word gets spliced. The term list also fixes the order of replacement. InitialsText sits last, so substitutions made earlier in the pass probably produce text that the Initials pattern then matches again. Putting it just ahead of EmployeeText probably avoids that; the exact interaction still needs a check.

I'll wrap the whole alternation in \b on both sides. This is simpler than adding lookarounds to each named group. Multi-word terms like "Registration Group" still work, because the boundaries only apply at the outer ends. One caveat: a term that starts or ends with a non-word character would stop matching, so I want to check the configured values. Tests should pin down three things: an embedded occurrence stays untouched, plural and case forms still get replaced, and the initials text comes out correct when an employee term is also customised.